When a layout whose window is closed gets moved into another project folder, for example by dropping it onto a folder in the project explorer, the explorer tree keeps showing it in its old folder. Only open layouts show up in their new folder. A closed layout should appear in its new folder at once, just like an open one, so the tree matches the project.

In Handle_backendLayout_Changed, the NameChanged notification comes before the IsLocalOpen guard, so renames reach Application for closed layouts. The ParentChanged check comes after the guard, next to the page, section and child-order refreshes. So a layout with no local window returns early and never calls Raise_ResourceFolderChanged. The tree, which probably listens for that event, leaves the node under its old parent. A folder move is a project-level fact, just like a rename. It has nothing to do with the layout's open view.

The fix is to move the ParentChanged check up beside the NameChanged one, ahead of the return, and to widen the comment to cover moves too. I could have special-cased the explorer's drop code instead. But any path that sets Folder on a closed layout would then still be stale, so doing it in the change handler covers everything. Open layouts keep getting the event exactly once, since it only moves earlier in the method. MetadataChanged stays behind the guard. The test should save the project, close all windows, add a folder, set layout.Folder, and then check that the layout's tree node has that folder as its parent.